Under Mono, loading the index search fields goes wrong when it runs from the UI thread. The fields are fetched on a worker thread and the UI blocks waiting for it, which can still hang. Loading and reloading the index fields from the UI thread must complete reliably.

LoadIndexes currently wraps _indexSearchServices.GetIndexFields() in Task.Run and blocks on .Result. The goal is to keep the WCF call from capturing the UI thread's SynchronizationContext, because under Mono such a call can post work back to the blocked UI thread and never return. Blocking the UI thread on a Task.Run result still looks fragile, probably because some continuation or context gets involved anyway. I would rather make the call synchronously on the current thread and clear the context for its duration. I capture SynchronizationContext.Current, set it to null, make the call, and restore the context in a finally block, so the context comes back even if the service throws. The IsSuccessful check and the assignment to IndexFields stay as they are.

A test should clear every row, confirm that GetSearchParameters is empty, then call LoadIndexes again on the UI thread. It should assert that the call returns true and that the expected number of BaseIndexSearchControl rows is rebuilt. I also want the test helper's timeout to report the messages on the open forms, and its message-box lookup to match the message box by type rather than taking the first other form.